The grid tests keep their own private reflection helper for raising a control's protected On… events. The GUI test helpers already do the same job in another form. Tests should raise double-clicks and key presses on controls through one shared helper, so the duplication goes away.

In the grid tests, a private static Raise looks up a non-public instance method on Control by name and invokes it with the given EventArgs. The test uses it to fire OnDoubleClick and OnKeyDown(Return) on the grid. The Gui helper class holds a near-identical DoubleClick that can only raise OnDoubleClick. The find tests call that one. So the same reflection code lives in two places, and only the private copy handles key events.

I'm making the general form public on Gui as Raise(control, method, e) and dropping DoubleClick. The grid tests then call Gui.Raise and lose their private copy. The find tests switch to Gui.Raise(grid, "OnDoubleClick", EventArgs.Empty). Keeping DoubleClick as a wrapper would be tidy, but it would just be a second name for the same thing. The behaviour of the tests must not change. A double-click on row 2 still selects items[1], and Return on row 1 still selects items[0].